The fuzzy rule base editor's settings have no automated coverage. Nothing checks that choosing a different AND method and an else value in the expert system settings dialog actually reaches the inference node and shows up in the editor's else-value box. Nothing checks that the rule-area buttons and the paging controls stay fully visible beside the output in the default window size. I want tests for both, so a regression in the dialog or the layout is caught instead of noticed by hand.

The settings dialog, FuzzyBaseEditorSettings, opens from fuzzyExpertSystemSettingsToolStripMenuItem_Click. It is probably modal, so a test cannot set its fields after calling the handler. I start a WinForms Timer before the call. On each Tick it looks at the last form in Application.OpenForms and, once that form is the settings dialog, sets comboAndMethod to index 1, picks the first value of the node's FuzzyScale in fuzzyComboElseValue, and clicks buttonOK. The type check matters because the timer can fire before the dialog exists. After the handler returns I stop and dispose the timer. I assert three things: root.AndMethod is Product, root.BaseRules.ElseValue equals that first scale number, and textBoxElseValue shows that scale value's name. Index 1 being Product is an assumption about the combo's item order that I still need to check in the dialog.

For the layout test I add a rule base and read groupBox1 as the container. For btn_new_base, buttonShowDetails, btn_last and cb_lines_per_page I assert that Right is no greater than the group's ClientSize.Width. I include the control name in the failure message so the clipped control is obvious. This checks only the default window size. Other sizes and DPI settings are not covered. No production code needs to change for either test, only the existing AddRuleBase, Get, Call, Editor and tree helpers.